Some local variable and parameter names in the provider API code point readers in the wrong direction. The API test path stores a URL in a variable called `sql`. The helper that binds filter values takes a `SqlCommand` but calls it `adapter`. The execution-plan cost parsing uses names like `dt1`, `adapter1` and `indexSelectStatement`, which hide what they hold. Please rename these so each name says what it actually is: a URL, a command, and the column position of the cost value. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers don't misread the code.

In the API test path, the code joins `testQueryValue.ConnectionString` and `testQueryValue.Sql` into a local named `sql`. It then hands that string to `ExternalApiCall.CallAndReturnData` along with `null` and `ds`. For an external API provider the joined string is really an endpoint address, a base plus a path or query, and not SQL text. Someone reading `CallAndReturnData(sql, ...)` could easily think SQL is being sent to a web service. I'll call it `url`. Only those two lines use it inside the shown block, but I still need to check the rest of that method for later uses before I rename it.

`addParamsSqlQuery` takes a `List<FilterValueDTO>` and a `SqlCommand`, yet the second parameter is named `adapter`. Every branch of the type switch calls `adapter.Parameters.AddWithValue`: string, integer, date, datetime, currentdatetime, decimal and default. That reads as if a `SqlDataAdapter` were being filled, which is wrong. Renaming it to `command` fits the type. Since it is a parameter name, positional callers are unaffected. I still need to search for any named-argument call that uses `adapter:`, because that would stop compiling.

In the explain-plan block, the code clears the command's parameters and points `cmd.CommandText` at DBMS_XPLAN.DISPLAY. It fills `dt1` through `adapter1` and loops over the rows. On the row that contains "Id", it walks the pipe-separated header and increments `indexSelectStatement` until it breaks. That counter is really the index of the column that holds the cost. It is later used to split the "SELECT STATEMENT" row on '|' and read the cost before the '('. I'll call it `costColumnIndex`, and rename `dt1` and `adapter1` to `dt` and `adapter`.

The risk in those last renames is a clash with names already declared in the enclosing method or an outer scope. C# rejects a local that reuses a name from an enclosing scope. I have to confirm that no `dt` or `adapter` exists further up this method, for example from an earlier query execution on the same `cmd`. If one does, I keep a distinct name such as `planTable`. The compiler will flag any such conflict, so a build is the check.

I'm not changing any logic. The join order of ConnectionString and Sql stays the same. The `(object)` casts, the `Replace("@", String.Empty)` on labels, and the default-value fallback all stay as they are. The `.Result` blocking call, the `Console.WriteLine(row[0])`, and the try/catch around `ConvertExecPlanCostToInt` also stay. They may deserve attention on their own, but mixing them into a pure rename would make this harder to review. Only these local and parameter names change, so no other file needs editing.

For tests, these renames don't change behaviour, so the goal is to confirm nothing shifts. One test should check that the API test path still calls the external endpoint with the combined connection string and SQL and returns the same rows. Another should bind a filter of each supported type and check the parameter name without '@' and the parsed value, including the fall-back to `DefaultValue` when `Value` is empty. A third should feed canned DBMS_XPLAN output with an Id header row and a SELECT STATEMENT row, and check that the cost comes from the correct column.